Calling Reset or Upgrade on this settings provider before any setting has been read or written silently does nothing, because the underlying provider has not been created yet. Both should actually reset or upgrade stored settings whenever they are called, even as the first operation.

The wrapper creates its real provider lazily through CheckInitializeRealProvider, and only the read and write paths call it. Until then _settingsProvider is null, so the cast to IApplicationSettingsProvider yields null. GetPreviousVersion, Reset and Upgrade all skip their work in that case, and the comment above GetPreviousVersion describes exactly that behaviour for "these three methods". For Reset and Upgrade this is a real bug. An application commonly calls Upgrade at startup, before touching any setting, and that call quietly does nothing. I can make both methods initialize the real provider first, using the same context they already receive.

I leave GetPreviousVersion as it is. A null result there is harmless, even though it does receive a context it could initialize with. Its comment needs rewording so it talks only about itself. Tests should cover Reset and Upgrade as the very first calls and check that stored values really change. They should also cover a real provider that does not implement IApplicationSettingsProvider, which should still be a no-op.